The border extender misbehaves after a control's border style is set more than once. Each call to SetBorder3DStyle subscribes the paint, resize, parent and dock handlers again, and at design time every Dock change makes it call itself. A control that is restyled or re-docked therefore collects duplicate subscriptions that switching to Adjust does not fully remove. Undocking a control also leaves its parent's dock padding behind. TweakColor throws when a negative delta pushes a channel below zero. ShowFocusCues declares a short zero as its default, though the property is a bool. Each control should be hooked once, and colours should saturate at both ends.

In the non-Adjust branch of SetBorder3DStyle the code stores the style and then subscribes handlers unconditionally. A Panel gets PaintHandler and ResizeHandler. Any other control gets ParentChangedHandler, gets DockChangedHandler when it is sited in design mode, and hooks ParentPaintHandler and ParentResizeHandler on its parent. Nothing records whether this was already done. DockChangedHandler calls SetBorder3DStyle with the current style so that the padding is recomputed. So at design time every Dock change, and every restyle, adds another full set of delegates. The border gets painted repeatedly, and because the Adjust path probably removes each handler only once, the extra copies survive when the border is turned off.

The fix is to decide, before the style is stored, whether the control is already known. FBorder3DStyle is keyed by control, so ContainsKey(C) answers that. I keep that flag in Registered and wrap each subscription in the non-Adjust branch in a check on it. I considered unsubscribing before every subscribe instead. That would work for the control's own events, but it would not clean up cleanly if the parent had changed in the meantime, and it would scatter removals through code whose job is to set the style. Guarding with one flag keeps the handler set the same and leaves the padding and invalidation logic running on every call, which is what a restyle or Dock change needs. I still need to confirm that the Adjust path removes the key from FBorder3DStyle. If it does not, a later non-Adjust call would skip re-hooking.

The padding logic seems to act only when the control is docked, so a control going back to DockStyle.None keeps whatever padding its parent was given. I clear that in DockChangedHandler when Dock is None and the parent is a ScrollableControl, setting DockPadding.All to 0 before calling SetBorder3DStyle again. This resets the parent's padding as a whole, not only this control's share. That matters if several bordered siblings are docked in the same parent, so I want to look at how that case behaves. The handler is hooked only in design mode, which limits where it runs.

TweakColor clamps each channel with Math.Min against 255 but has no lower bound. A negative delta below a channel's value therefore hands FromArgb a negative component, and it throws ArgumentException. Wrapping each channel in Math.Max(…, 0) makes a large delta of either sign saturate. Both overloads, the single delta and the per-channel one, need it. On ShowFocusCues, DefaultValue((short)0) does not match a bool, so the designer may not recognise false as the default and may keep serialising it. DefaultValue(false) fixes that, and the comment explaining the mismatch goes with it.

The same extender exists in sibling implementations in the project, with the same DockChangedHandler, TweakColor and SetBorder3DStyle shapes. They need the identical guard, undock reset and clamping so they behave alike.

A test should give a TextBox a design-mode site, put it in a Panel, and set Flat and then Sunken. It should then change Dock to Fill and then to Top. After that it asserts that the parent's DockPadding.All equals 2, that DockChangedHandler appears once among the box's subscriptions, and that ParentPaintHandler appears once on the parent. Counting subscriptions means reading the control's Events list by reflection and matching method names. Finally, setting Adjust should leave zero DockChangedHandler, ParentChangedHandler and ParentPaintHandler hooks. That shows the single registration is fully undone.